After a normal or boss fight is left through the pause window's exit, a result is already sent to the server, but the fight ending afterwards sends a second result. Only one result should be committed per fight, and a left boss fight's reply should show nothing.

Today only the endless and element dungeons carry their own hasSend flag. NormalDungeon's SendWinMsg and SendLostMsg call Send_CommitLevelFight unconditionally, and BossDungeon's overrides do the same. When the pause window's exit has already committed, the fight can still end and commit again. I will move hasSend up into NormalDungeon so every subclass shares one field, and drop the duplicates in EndlessDungeon and ElementDungeon. I prefer this to adding another per-class copy for Normal and Boss. The base methods and the Boss overrides then return early when the flag is set.

PauseWindow has to set hasSend before it sends in the Normal and Boss cases. OnCommitBossFight should also ignore a reply for a fight whose result was already sent this way, because returning to the city has reset its boss. A test should enter a boss fight, leave it once it is over, and check that nothing extra appears.